On the main menu, the Google Play and Facebook buttons hide themselves once the player signs in. That only works through event subscriptions that outlive the page. After the main menu is cleaned up, those handlers stay attached to the static sign-in events. A later sign-in then runs code against a page that no longer exists, and the handlers pile up each time the menu is rebuilt. Tearing down the menu should detach them fully.

In the button setup, MetroMenuMain subscribes anonymous lambdas to GPGManager.authenticationSucceededEvent and FacebookManager.sessionOpenedEvent. Each lambda calls SetGoogleBtnVisibility(false) or SetFacebookBtnVisibility(false). A comment there already admits these lambdas are never unsubscribed, unlike the handlers from OnAwake. Cleanup removes OnMatchesReceived and OnKeyPressed, but it has no reference to the two lambdas, so it cannot remove them. The static events keep the dead page alive, and a sign-in after teardown reaches into destroyed widgets.

The smallest fix keeps the lambda bodies as they are and stores each delegate in a field, _onGoogleAuthenticated and _onFacebookSessionOpened, at the moment of subscribing. Cleanup then subtracts both fields. I could turn them into named methods like OnMatchesReceived instead, but keeping them as delegates leaves the closures where they are and changes less. If Cleanup runs before setup has assigned the fields, subtracting a null delegate from an event is harmless in C#. If setup runs more than once on the same page, the field only holds the last lambda. So it is worth checking that the layout code runs once per page, or else unsubscribing before each new subscription. The stale comment should now say that the stored delegates exist so Cleanup can remove them.

A test should build the main menu, call Cleanup, then fire both sign-in events. It should confirm that no handler from the torn-down page runs. It should also confirm that rebuilding the menu several times leaves only one live handler per event.